The help demo script has grown misleading and hard to read. Its comments describe the power-merge demo as swapping two pieces, although one piece actually slides onto the others' line. One comment says the offset piece moves "down" when it may move either way. Another says an alignment routine is only for FIVE power merges. Two move routines compute locals that are never used, and two counters are both called `temp`. I want the script tidied so the comments match what the demos do and the names say what they count, with no change to how any demo plays.

The script builds small animated demos. In the replay path, a non-power-merge demo restores the positions it recorded at creation. A power-merge demo rebuilds its row and then tweens one piece. The comment there says the power-merge demo swaps two pieces. In both move routines, though, only `pieces[randVal]` is tweened, on a single axis: y toward `row * Distance` when the move is vertical, and x back to `col * Distance` otherwise. Nothing moves the other way, so it is not a swap. One piece slides onto the line formed by the others, and the comment should say that.

The first move routine also says the offset piece moves "down to the line's row". In `rowColAllignment`, `row` can be set to 3 with `factor` at -1, so the pieces probably run in either direction, and the offset piece can end up moving up or down. I'll drop "down" and just say it moves to the line's row. The comment above `rowColAllignment` names FIVE power merges only. The routine only branches on index and `isVerticalMove`, not on piece count, so I'll describe it as the power-merge alignment in general. Before I commit to that wording, I still need to check which callers reach it.

Both move routines declare locals they never read. In the vertical branch, `rowVal` is computed from `col + randVal`. In the horizontal branch, `val` is computed from `row + randVal`. Each branch passes only one value into `iTween.Hash`: `val` for y, `columnVal` for x. The extra locals make it look as if a second coordinate matters, which is exactly the confusion behind the swap wording. They probably also raise unused-variable warnings. Removing them changes nothing at runtime, because they have no side effects and `HelpManager.Instance.Distance` is just read.

The two `temp` counters mean different things. In the random placement loop, it counts how many pieces have been positioned so far. It indexes `tempPieces`, feeds `piecesTempPositions`, and ends the do-while at `pieceCount`, so `placedCount` fits. In `rowColAllignment` it holds `i * factor`, a signed row offset from `row`, so `rowOffset` fits. I'm renaming instead of restructuring either loop. The placement loop relies on `Random.Range` and `checkPossibleMatch` retrying until enough free cells are found, and I don't want to disturb that logic or the random sequence it draws. A plain rename keeps every expression the same.

Edge cases are mostly about not changing behaviour. The do-while condition, the `i < 2` and `i == 2` branches, and the `col - 1` and `+ factor` offsets all stay exactly as they are. Only identifiers and comments change. The related bar script has a similar tidy-up, where `Vector3.zero * 3f` becomes `Vector3.zero` and its comment goes. That change is also behaviour-neutral and fits the same goal of removing code that reads like it means more than it does.

A test should pin down that nothing observable moves. For a fixed random seed, each demo's piece positions after creation and after replay should match what they were before. In each power-merge demo, exactly one piece should tween, along one axis, to `row * Distance` or `col * Distance`. The script should also compile without unused-local warnings in the two move routines.